The W2 version tests for a document on a server library cover viewing, restoring and deleting versions in the Version History dialog. For comparison, they only check the path where two versions are selected and "Compare versions" is chosen. The other way to compare, taking one version against the current working copy, has no coverage. A regression there would go unnoticed. Both comparison paths should be exercised against the same document. Each should open the gap analysis and report only the field that actually differs between the two sides. The class summary should list comparison among the history features.

Today CompareVersions_ShowsTheFieldThatDiffers builds two versions, 0.1 and 0.2, that differ in PID-3. It then opens Version History through the History helper, selects both rows with Select, and clicks ctxVersionsCompareVersions on the context menu of grdSpecificationDefinitionVersion. After that it finds the single open GapAnalysis form and waits for its GapAnalysisResultControl. It asserts that grdField1 lists exactly "Patient Identifier List", and it disposes the form in a finally block. The context menu also has a "compare with working copy" entry, ctxVersionsCompareWithWorkingCopy, and nothing reaches it. Because PID-3 differs between 0.1 and 0.2, and presumably 0.2 matches the working copy, comparing 0.1 with the working copy should give the same single-field result.

I could write a second test method, but the setup is long: the server, the login, answering the dialogs, and saving two versions. The expected outcome is also identical. So I will loop over two cases inside the existing test. Each case is a string array: the first element is the menu item name and the rest are the version labels to select. The working-copy case selects only "0.1", and the versions case selects "0.1" and "0.2". Select already takes the labels as an array, so passing compare.Skip(1).ToArray() fits it. I will rename the test to say both paths are covered, and add "compare" to the summary's list of history actions.

The edge cases all come from running the flow twice. The first GapAnalysis form has to be disposed before the second pass. Otherwise Application.OpenForms.OfType<GapAnalysis>().Single() would throw when it finds two forms. Keeping the try/finally inside the loop guarantees that disposal even if an assertion fails. Each pass also reopens Version History through History, so the selection starts fresh. I am assuming History closes the dialog cleanly after the action, which is probably how it already behaves in the single-pass test. The final Assert.Empty(watcher.Closed) stays after the loop, so any unexpected dialog in either pass still fails the test.

The test should pin down that each entry opens a gap analysis whose field grid holds exactly one row, "Patient Identifier List". That proves the working-copy comparison really compares against the saved 0.2 state rather than against an empty or stale document.